Saving a single tower has no UI-level test. With two or more towers open, "Save Single Tower" should write a file holding only the tower currently displayed, with its own name and type. If it wrote every tower, or the wrong one, users would silently lose or mix up setups, so this behaviour needs to be pinned down.

The tower file tests already drive the MainForm through the Ui helper: they start the form, add towers, answer the file dialog and inspect the results. Nothing there exercises SaveSingleTowerBarButtonItem, though. The risk I want to catch is that it saves the whole tab collection, or the first tab, rather than the displayed one. So I add two towers, change the second one's type to "Gallente Control Tower", and save. That way the name and the type both show which tower was written. The test relies on the newly added tower being the displayed one. I believe that holds, but it is worth a quick look.

The save may pop an information box when Ui.Settings.DisplaySaveFileInformation is set. I queue a MsgBoxForm answer only in that case, as the close test does, so the click doesn't hang. Then I load the temp file as XML and assert three things: exactly one /Towers/Tower node, TowerName "Tower 2", and Type "Gallente Control Tower". Checking the structure this way is stricter than a string Contains.